The meta collector code and the AI analytics calculator contain several misspelled identifiers: the averaging-window field, the live-processing interval field, a camera-properties parameter, the cache-update helper, an empty-keys local, the benchmark timestamp field, and the public periodic flush method on the collector. The misspellings make the code harder to search and read, and the public method's name leaks into callers. I want these names spelled correctly everywhere they appear, including doc comments and call sites in other files. Runtime behaviour, values and timing must stay exactly the same.

The collector keeps a 3.0-second window for averaging meta elements in a field spelled m_AvargeWindowSec. It also keeps a 500 ms live-processing period in m_LiveProcessRuningIntervalMsec. That period gates PrepareMetalifesAndProcessLiveDetectors and is handed to each LiveMetaProcessor through RunLiveDetector. UpdateDetectionCount takes a list named p_CameraProperrties and matches life properties against it by name. Cached pointers go through a private UpdateChaches. The cache cleanup gathers dates in a local called removeEmpyKeys. The public entry point for flushing old targets is PeroiodicFlushOldTargets. Every one of these names is misspelled, and none of the misspellings changes what the code does.

Nothing is broken at runtime. The need is readability and searchability. Someone looking for "Average", "Running", "Caches" or "Periodic" will miss these members. The doc comment on PrepareMetalifesAndProcessLiveDetectors repeats the misspelled field name, so the mistake spreads into the documentation as well. In the calculator, m_LastAIBanchmarkTime has the same problem; it throttles how often the AI average process time gets logged.

I plan to rename every occurrence of each identifier to its correct spelling and leave the logic alone. The initial values (3.0 and 500), the comparisons (the >= against the window and the > against the interval) and the order of calls all stay as they are. I don't want to add compatibility shims, such as keeping an obsolete PeroiodicFlushOldTargets that forwards to the new name. The method appears to be called internally, and a forwarder would keep the misspelling alive for no benefit. The renames are mechanical, so a tool-driven rename is better than hand editing: it updates every reference together, including the RunLiveDetector argument, both UpdateChaches call sites and the three uses of removeEmpyKeys.

PeriodicFlushOldTargets is the only renamed member with public visibility, so it carries the real risk. Its known caller is in the code that walks Collectors and invokes the flush through a null-conditional call. That call site has to change together with the method. I still need to check whether anything reaches the method by string: reflection, scripting, or another assembly built against this one. Those would fail at runtime rather than at compile time. For the private fields, I should confirm that nothing serializes or reads them by name. They look like plain runtime state, so that is probably not an issue, but it deserves a quick search. The parameter and local renames are purely local.

The doc comment on PrepareMetalifesAndProcessLiveDetectors mentions the interval field by name and has to be corrected too, or it will point at something that no longer exists. The Hungarian comments next to the fields describe what the fields mean and don't contain the identifiers, so they can stay. In the calculator, m_LastAIBanchmarkTime is declared once and used in the throttling comparison and the reset. All three places change together, and the throttle itself is untouched.

For verification, the main check is that the solution compiles with no leftover references, since the compiler will catch any missed site. Behaviour shouldn't move, so the existing tests for collector flushing, cache pointer grouping and live detector scheduling should pass unchanged. If there isn't a test that calls the public flush method through its new name, a small one would pin the renamed surface: flushing with active targets should still hand them to storage the same way.